In the panel paint code, the top rule is drawn with two gradient brushes named `edge` and `edge2`. The names don't say which half each brush paints, so the fade direction is easy to misread or to swap by mistake. Rename them so each name shows which half of the rule it draws. The drawing should look exactly the same afterwards.

The top rule is split at `mid`, the horizontal centre of `Bounds`. The first brush covers the left half and fades from a translucent bronze (alpha 40) to full `Theme.Bronze`. The second starts at `mid` and fades the other way, so both halves are brightest at the centre, where the diamond star sits. Each brush rectangle is one pixel wider on each side than the area it fills, probably so the gradient ends don't wrap. Only the names `edge` and `edge2` hide this. A reader has to compare the rectangles and the colour order to see which is which. The same kind of tidying is happening in other UI files in this pass, such as `W` becoming `DotWidth` and the anonymous `e`/`a` fields becoming `Item`/`Active`.

I'll rename them `leftEdge` and `rightEdge` and update the two `FillRectangle` calls that use them. The rectangles, colours, gradient mode and `using` scopes all stay as they are. I'm not restructuring this into a helper or a loop over the two halves, because the point is readability and a behaviour-neutral change. A render snapshot test should show identical pixels before and after.